The print pipeline carries some leftover clutter that makes the code harder to read and draws analyzer and compiler warnings. There is an unused local that reads the print queue's status and then ignores it. A helper takes its PrintDocument by ref even though it never replaces the object. Each page buffer is copied through a throwaway byte array and a culture-aware number conversion. I want these cleaned up so the code is clearer, with no change in printing behaviour, orientation handling or the bytes sent to the printer.

Right now the print setup calls ConfigurePrinterFromPreferences(doc, ref printDocument). The comment above that call says the helper only takes orientation from the preferences, and margins are forced to zero afterwards either way. PrintDocument is a reference type, so setting orientation goes through the same object with or without ref. I need to confirm that the method body never assigns a new PrintDocument to the parameter. If it doesn't, ref only adds noise and blocks passing things like a using variable, so I'll drop it from both the signature and the call. Separately, once doc.PrinterName is set, the code reads pdQueue.QueueStatus into printerstatus and never uses it. Reading that property may refresh queue data, but nothing depends on the value, so I'll delete the local.

In the per-page loop, a Byte[] is allocated at pageData.Count and never used. The IntPtr is first set to zero and then overwritten. count comes from Convert.ToInt32 with InvariantCulture, which is pointless because pageData.Count is probably already an int. I'll assign count straight from pageData.Count and assign AllocCoTaskMem's result directly. The Marshal.Copy from pageData.ToArray() stays the same. Once CultureInfo is gone, System.Globalization has no other users here, so that using goes too. I still need to check that the unmanaged buffer is freed further down exactly as it is now.

None of this changes behaviour, so a test should check two things. First, that orientation from PrintSettings still reaches the PrintDocument. Second, that the raw bytes sent for each page match the page data, including an empty page where count is zero.